The middle-area drawing code no longer matches the current cabinet data model. The horizontal-divider thickness lookup from the backed-up part list compares the divider key against the wrong part identifier, so saved panel, veneer and surface thicknesses are probably never picked up. The open-area searches at the far-left and far-right back areas decide "root area or not" through an old nested area parameter rather than the area's own identifier. Cabinets with open areas and horizontal dividers should draw again with the correct divider thickness and the correct open-area neighbours found.

Right now the horizontal-divider block filters globalVars.cabPartsBackupList with a.partID = area_part_HorizontalDividerM. It then uses only the first match, and only when that match has partMaterialPanel set, to total panel plus veneer and surface on both sides. If area_part_HorizontalDividerM is a string key, which is probably the case, then partID is the wrong field to compare against. The filter either finds nothing or relies on an implicit conversion. The string identifier partIDStr is the right field. When that lookup misses, the saved thicknesses are silently skipped, so nothing fails loudly and the divider just comes out at the wrong thickness.

The open-area searches have a similar problem. When the current area lies on the left edge of the whole cabinet (its posXprop equals cabAreaList(0).posXprop) and both left details are 2, the code gathers areas directly in front of it. The first list takes areas starting at the same X whose cabAreaParameters.areaID(1) is not 0. The second list takes areas whose right edge meets this area's left edge and whose areaID(1) is 0. The right-edge branch mirrors this with lstOpenAreasP and lstOpenAreas2P. In every case the real question is whether the candidate is the root area or not. The area's own idCAprop answers that directly, with 0 meaning the root. It also doesn't depend on how the parameter array is filled, so I will compare idCAprop against 0 and keep the same sense in each list: "not 0" where the code now says areaID(1) <> 0, and "= 0" where it says areaID(1) = 0.

I considered keeping areaID(1) and making sure it is always populated. That would leave two sources of truth for one fact, and the other drawing modules are moving to the same model. In the sibling modules, name constants move from useLanguage to cabConstants, .width becomes .widthprop, and Child Is Nothing becomes noDividersprop = 0. So the consistent fix is to read the area's own properties here as well. I will rewrite the comments so they say "root area (idCAprop 0)" instead of naming areaID(1).

Several things stay as they are. The position conditions still use exact Double equality, for example a.posYprop + a.depthprop = .posYprop and the partType(5).partTypeThickness offset in lstOpenAreas2P. The right-edge test still uses Math.Abs(...) < 0.01, and checkVersionOK(202210) still gates both branches. The goto labels cont1 through cont3 and the openArea checks inside the loops keep their flow. One edge case worries me: if the root area can itself sit directly in front of the current area at the same X, the first search now skips it explicitly. I believe that matches the old intent, but I should check it on a cabinet with a single front open area.

Before finishing, I still need to look elsewhere in this module and in partial modules sharing cabDrawingMiddle for other uses of areaID(1) or of partID against the area_part_ constants, since the same mismatch probably exists there. I also need to confirm that partIDStr is filled for every entry in cabPartsBackupList, or this lookup will keep missing.

A test should build a cabinet whose backup list holds a horizontal divider with panel 16, veneers 0.5 each and surfaces 0.2 each, and confirm the thickness comes out as 17.4. A second check should use a backup entry without a panel material and confirm it is ignored. For the open areas, the test should set up a left-edge area with both left details at 2, one non-root open area in front at the same X, and the root area adjoining on the left. It should confirm each is found by the intended search, and then repeat the same arrangement on the right edge.